The parameter collection serializer no longer builds against the shared XML helper, because the int-attribute read and write methods now take an extra argument. It needs updating so that saving and loading parameters keeps working and produces the same XML as before.

Today the serializer writes each parameter element with its type attribute first, via XmlSerializationHelper.WriteIntAttribute(writer, xmlAttributeType, value). Deserialize then reads that attribute back with ReadIntAttribute(reader, xmlAttributeType, true), checks the number against ADM_PARAMETERTYPE_ENUM, and uses it to choose which parameter class to create. The helper methods now take an extra argument just before the value or the required flag. Its exact purpose is unclear from here, possibly a namespace or similar. These two calls no longer match the helper's signature, so this file has to change.

I could add overloads with the old signature to the helper instead. But the other callers, such as the bool-attribute calls and XmlEncode, are being moved to pass null explicitly, so I'll do the same here for consistency. Passing null should keep the current behaviour, but I still need to confirm in the helper that null means "no change". A round-trip test should check three things. The type attribute is written first and read back into the correct parameter class. An unknown type number still throws. A missing required type attribute still fails the way it does now.